The page-stamp element code uses misleading or cryptic local names. In AddElementToShapes the PageShape is called "image", though it is an embedded page and not an image. In GetContentSize the visible box is just "r". Rename these locals so the code reads clearly, with no change in behaviour, in line with the naming cleanup elsewhere in the stamp code.

In AddElementToShapes I load the page and wrap it in a PageShape sized to the collection's Width and Height, honouring KeepAspectRatio and PageBoundary. Calling that shape "image" suggests a raster image, which is wrong here, so I'll call it "shape". In GetContentSize, VisibleBox(page) returns a TallComponents.PDF.Rectangle that can be null, in which case the full page size is used. "r" says nothing, so "box" fits better. In GetContentSize "box" doesn't clash with anything. In AddElementToShapes the ShapeCollection parameter is already named box, which is why I'm not using that name for the shape there.

This is purely a rename. The null fallback, the float casts and the empty SizeF when LoadPage returns null all stay as they are. The other stamp files are getting the same treatment (tMult, col, b, pe, r, betterBox). The existing tests should pass unchanged. A check that the content size falls back to page size when the boundary box is missing would pin the one branch worth guarding.